Several character and enemy attack methods are noisier than they need to be. Some use throwaway locals that are assigned and then copied into another field. Some rebuild a direction vector component by component only to pass it along unchanged. Others use vague names such as x, j or fireAttack. The firing behaviour must stay exactly the same, but the code should read plainly so it is easier to maintain.

In this class's Attack, a local bAttacked is declared as false. It receives the result of Game1.AddBullets and is then copied straight into Attacked, with nothing reading it in between. I can assign the AddBullets result to Attacked directly and drop the local. Attacked still ends up holding the same value, and iAttackCounter is still set to 5 afterwards. Both here and in the second bullet call further down, the direction argument is built as new Vector2(v2Dir.X, v2Dir.Y). Vector2 is a struct, so passing v2Dir itself hands over an identical copy. The callee cannot mutate our local through it, so nothing changes.

Other files need the same sort of tidy-up. The fireAttack and x and j locals become names that say what they hold. Collision temporaries that are declared and never used, or used under a misleading name, get cut or renamed. This is a pure refactor, so a test should only check behaviour that must not move. Firing in each direction should still produce the same bullet type, level, position and direction, and Attacked should still match what AddBullets returns.